The SetDate command on the WPF date picker has two problems. An empty argument should clear the picker's selection, but today it is taken as a real date instead of leaving nothing selected. Also, when a date is already selected, keeping its time of day can land on the wrong day, or fail, if the current culture uses a non-Gregorian calendar. SetDate should clear on an empty argument and change only the calendar day whatever the culture.

After ParseSetDateArgs succeeds, the handler copies the parsed date into a non-nullable finalSelectedDate. If the picker already has a SelectedDate, it replaces that value with MergeDateTime, which takes the year, month and day from the parsed date and the time from the existing selection. An empty argument probably comes back from parsing as DateTime.MinValue. Nothing treats that value specially, so it goes through the merge and into SetSelectedDate like any other date, and the selection can never be cleared. The calendar problem is in MergeDateTime. It reads Year, Month and Day from DateTime, which are always Gregorian, but passes CurrentCulture.Calendar to the constructor. That constructor reads those numbers as values in that calendar. Under a culture whose calendar is not Gregorian, the merged date shifts or the constructor throws.

I want to drop the calendar argument rather than convert the parts into the culture's calendar. The components are Gregorian on both sides, so the plain constructor matches them with no conversion step. For clearing, I make finalSelectedDate nullable and check for DateTime.MinValue before merging, so MinValue never reaches MergeDateTime. SetSelectedDate then has to accept DateTime?, and its body still needs a look to make sure it assigns null cleanly and that its range checks handle null. Tests should cover four cases: an empty argument clears an existing selection, an empty argument with nothing selected, a date with a time already selected keeps that time, and the merge gives the same day under a culture with a non-Gregorian calendar.